In the colour dialog, moving one of the red, green or blue scrollers also changes the other two channels instead of leaving them where they were. Adjusting a single channel should change only that channel, so users can tune colours predictably.

Each of the R, G and B setters stores the new scroller value directly, then calls UpdateFromScrollers and Refresh(true, _colourRGB). The nearby comment says the update step works from the stored channels relative to m_i, builds a new RGB view at that intensity, and that Refresh re-derives m_iR, m_iG, m_iB and m_i from it. So the two untouched channels are probably held relative to intensity, while the incoming value is on the scroller's absolute scale. Mixing the two scales makes the rebuilt colour wrong, and the untouched channels drift after each edit.

My fix is to scale the two untouched channels by m_i inside each setter, before UpdateFromScrollers runs, so all three are on the same scale. I'd rather keep this in the setters than change UpdateFromScrollers, because its contract is described in the comment and it may have other callers, which I still need to check. The case where m_i is zero, or near it, needs a look. A test should set one channel and check that the other two read back unchanged, for each of R, G and B.